Banner ads never appear during gameplay. When a level starts, the gameplay screens open and the level's handlers run, but no banner is shown. Players without the no-ads purchase should see a banner once the level starts. Players who own no-ads should see none.

Right now LevelStartCommand opens the gameplay screens, including WarProgress and SpecialItemProgress, and then dispatches levelSignals.StartHandlers. Nothing in it touches ads. On the ad side, the manager loads interstitials and rewarded ads once MAX is ready, but it probably never creates a banner. I am adding banner initialization there, and I need something that decides whether the banner should be visible. I will not put the no-ads ownership check inside the level command. I would rather inject AdSignals and dispatch an UpdateBannerVisibility signal after the handlers start. Whatever command is bound to that signal can check no-ads ownership and show or hide the banner. That keeps purchase logic in one place, and a no-ads purchase made later can reuse the same signal.

I still need to add UpdateBannerVisibility to AdSignals, create its bound command, and bind it in the context. One edge case: the level may start before MAX is ready and before the banner exists. The visibility command probably needs to handle that without error. A test should check that starting a level dispatches the signal once, after StartHandlers. It should also check that the banner stays hidden when no-ads is owned.